Creating a per-diem invoice must keep marking the patient bills in the invoiced date range as invoiced, so that GetPatientDto does not list them again for that range. This caller has to keep working while the shared patient-bill update and the billing enums are reworked.

Right now, after the per-diem invoice is built, the code calls _daoPatientBill.UpdatePatientBill with the client id, the patient ids and the start and end dates. Its comment says this marks those bills as invoiced. That update is probably changing to take an explicit boolean, likely so the same routine can also clear the invoiced state when an invoice is undone. Once the signature changes, this four-argument call stops compiling. Even if a default were kept, the intent here would stay implicit. I will pass true, because this path is always the marking direction. I prefer one flagged method over a second near-copy because it keeps the client, patient and date filtering in one place.

The file also needs MIVITIX.Core.Shared.Utils. That is probably for something that moves there as the billing enums are consolidated into names like BillingTransactionType and BillingHoldCriteria, but it still needs a look. Every other caller of UpdatePatientBill also has to pass the flag deliberately. A test should create a per-diem invoice and then confirm that GetPatientDto for the same range and client returns none of those bills. It should also confirm that bills outside the range, or for other patients, are not touched.